The settings-to-config conversion no longer builds. The shared enums it uses had their member names changed, and this converter still refers to the old names. That covers the RS-232C baud rate, stop bit, checksum and delimiter, the display language, start-code existence, detected-trigger warning type, cut-out range, first week, the on/off display switch and axis transform. Every mapping needs to use the current member names so the project compiles again. Each setting should still produce the same stored value as before, because these values are written to the device's configuration.

The converter takes a setting object and turns each option into the raw value the controller stores. For the RS-232C block it first translates setting-side enums such as BaudRateType, StopBitsType, DisplayedCheckSum and DelimiterType into device-side enums such as Extn232Baudrate, Extn232StopBit, Extn232CheckSum and Extn232Delimiter. Elsewhere it switches on enums like PotLanguages, StartCodeExistence, DetectedTriggerWarningType, CutOutRangeType, FirstWeekType, DisplayedDoNot and AxisTransformType and assigns plain uint codes. The logic is fine. What broke is the vocabulary: the enum definitions now use different member names, so labels like BaudRateType.B4800, Extn232StopBit.Stop1, Extn232CheckSum.Do_Not_Use and StartCodeExistence.Exist no longer resolve.

I'm going to rename the references in place and leave the switch structure alone. I could collapse the baud-rate and stop-bit switches into direct casts between the two enums. The session code already builds an Extn232Setting by casting setting.BaudRate straight to Extn232Baudrate. But that only works if both enums share numeric values, and I don't want to rely on that in a converter whose output goes to the device. Explicit case-by-case mapping keeps every pairing readable and makes a mismatch obvious, so it stays.

The new names follow a pattern. The baud cases become Rate4800 through Rate115200 on the setting side and BR4800 through BR115200 on the device side. Stop bits become Stop1/Stop2 mapped to ONE/TWO. The checksum-off path becomes Disable mapped to OFF. Language Chinese becomes SimplifiedChinese. Start code and warning type both use EXISTENCE/NON_EXISTENCE. Cut-out range Specify becomes SET, first week January1 becomes JAN_1ST_WEEK, display on/off becomes Do/Not, and the identity axis transform becomes Degree_0. This matches how the reading interpreter and the session code now spell the same members. The uint codes assigned in each branch stay exactly as they are: 1u for English, 2u for simplified Chinese, 1u for existence, 0u for January first week, and so on.

One mapping needs care. DelimiterType.CR used to map to Extn232Delimiter.C_CR and will now map to Extn232Delimiter.CR, which the case just above it also produces. I need to confirm in the enum definition that CR carries the raw value C_CR had, so a carriage-return delimiter still writes the same code. The 230400 baud case still names BaudRateType.B230400 and Extn232Baudrate.Baudrate230400. The reading side still uses Extn232Baudrate.Rate230400, and those spellings need to be checked against the current enum. The same goes for members I'm not touching here, such as Extn232CheckSum.BinaryD5, DisplayedCheckSum.BCH, FirstWeekType.Monday and AxisTransformType.XAxisReversed. If any of them were renamed too, the build will flag it and they need the same treatment. The comment above the display switch still talks about On, so it reads slightly stale next to Do, but the behaviour it describes is unchanged.

The other consumers move together with this file. The config interpreter that reads values back, the session code that builds Extn232Setting and picks SettingType.ProfinetSetting or SettingType.EtherNetIpSetting, and the data-invalidation rules that reset AxisTransformType and PlatformCompatibleMode all switch to the new names. That keeps the write and read paths symmetric. Any remaining files that still use old names probably need a look as well.

A test should pin down the stored values rather than the names. For each baud rate, stop bit, checksum choice, delimiter, language, start-code state, warning type, cut-out range, first-week option, display switch and axis transform, convert a setting and assert the resulting raw value. Better still, run it through the reading interpreter and assert the round trip returns the original option. The carriage-return delimiter and 230400 baud deserve their own assertions, since those are the places where the mapping could quietly drift.